The tests set up their own copy of the city scene: their own car prefabs, traffic manager, camera with its materials and rotating towers, in a level of their own. The example host builds the same objects differently, so the tests can pass while the scene the host actually runs behaves otherwise, and every change to the scene has to be made twice. The tests should run against the host's scene, so that one setup serves both. Each test still needs a fresh level and a chosen camera x, and the test expectations stay as they are.

Today the test helper `Scene` is an instance class. Its constructor loads a level called "Test" and makes four tagged "Car" objects as prefabs. `AddTrafficManager` adds a "TrafficManager" object with `carMovments` wired to those prefabs. `AddCamera` makes a "MainCamera" with `HomeSwitch` and seven blank materials. `Cars()` returns every "Car" object except the prefabs. The tower test builds two tagged "RotatingTopTower" objects itself, at positions it picks. Meanwhile `Program.BuildScene` loads "City" and builds the host's own camera, prefabs and other objects, and `Report` repeats the same "cars minus prefabs" query inline. There are two descriptions of one scene, and nothing forces them to agree.

I want one source of truth, so the tests should call the host's builder rather than keep a parallel one. I'll turn `Scene` into a static class whose builder runs `Program.BuildScene`, moves `Program.home` to the requested x at z -10 and returns it. That means `home`, `carPrefabs` and `BuildScene` on `Program` have to become public. The car query moves onto `Program` as `Cars()`, and `Report` uses it too, so the host and the tests count cars the same way. I considered keeping `Scene` and just making it mirror the host more closely. That leaves the duplication in place, which is exactly the thing that lets the two drift apart.

In this file, the traffic tests no longer add a manager. They rely on the one the host builds, which the amount test reaches with `GameObject.Find("TrafficManager")`. I still need to check that the host creates exactly one manager under that name with that tag, and that its position still gives the expected first-car window of x 17.0 to 18.7 and y -2.0 to 3.4. If it doesn't, these assertions reflect the test scene rather than the real one. The test that needs two managers will add a second one by hand, named "TrafficManager02", tagged "TrafficManager", and fed `Program.carPrefabs`. It has to be added after the build, so that it lands in the fresh level. The `System.Linq` import goes away here, since the `Except` now lives in `Program`.

The other test files change along the same lines. Camera and theme tests build with `Scene.Build(x)`. The tower test now finds the host's towers by tag, so the expected angles of 50 and 30 after one second depend on what the host places. That probably holds, but it needs a look. The test that builds twice in a row relies on each build loading a fresh level, since the old objects must not leak into the new one. The level name changes from "Test" to "City", which the scene-change test should tolerate.

The expectations themselves stay put: no cars before 0.9 s and one after the next 1.7 s, the count staying between 0 and 7, the first car leaving past x -22.4, traffic off freezing the count, rushhour above 58, and "no" holding the count. What matters now is that these pass against the host's actual scene, which is the point of the change.